The C# binding does not expose the native library's enumerations for warping type, graphics renderer, render-texture renderer, compositor mode and Vioso error codes. Managed callers cannot create a warper of a given kind or read these settings without typing bare integers. They should be able to use named, typed values.

The enum file in the QuaviTra namespace currently ends with an enum whose last member is Proxy = 2, and none of the warping or renderer enums exist on the managed side. The wrappers being added elsewhere need them: the sample calls manager.CreateWarperWithUniqueName(VRWarpingType.Mesh), so that entry point has to take a typed enum. I am declaring them as plain C# enums with explicit values that match the native ones. I am not using integer constants on a static class, because typed parameters catch mistakes at compile time. The values have to line up exactly with the C++ side, since they cross P/Invoke as ints. I should check those native numbers and not assume they start at 0.

VWB_ERROR gets a doc comment pointing to vrWarperVioso.GetErrorDesc. It keeps the native VWB_ERROR_ prefixes, because users will look them up by those names. It also holds negative values. A test should round-trip each enum through the native layer, for example by creating a Mesh warper and checking that the wrapper the cache returns is a vrWarperMesh, and it should check the integer value of each member against the native headers.